The asset place form validates both name boxes as ASCII-only text, which makes no sense for the Arabic name and means neither name is actually required. Both names should be mandatory when saving, with the place number still numeric-only. The form's validation should then match the other screens.

In `MyValidation`, `txtAstPlaceNum` is checked as Numeric. Both `txtAstPlaceNameA` and `txtAstPlaceNameE` are checked as AsciiText. On the Arabic name box that probably rejects the very text it is meant to hold. Nothing in this method enforces that either name is filled in. The other forms are being moved to a single "must not be empty on save" rule for their name fields. So I will give both name boxes that rule and leave the number as Numeric. I considered keeping AsciiText on the English box and combining it with the required rule, since the flags can be OR'd elsewhere. I won't, because the point here is presence, not character set, and the Arabic box could not keep AsciiText anyway.

The file also imports `RENVAREX.UI.LookUp` and `RENVAREX.UI.Lookup`, which differ only in case. It writes `ValidationType` fully qualified as `RENVAREX.Silverlight.Controls.ValidationType`, possibly to avoid a name clash. I'll drop those two imports. Whether anything else in the file still uses them needs a look before I do. `RENVAREX.Silverlight.Controls` is already imported, so the short name `ValidationType` will then resolve. A test should pin down four things:
- saving with either name empty is flagged;
- Arabic text in `txtAstPlaceNameA` is accepted;
- non-numeric input in `txtAstPlaceNum` is still rejected;
- the file builds without the lookup imports.